Cars 7 through 11 in the garage (ATTILA AT, MANTICORE RT, TRAILBLAZER TURBO, ATTILA TURBO, MANTICORE TURBO) do not show their own saved unlock state. All of them copy whatever is saved for car 6, the TRAILBLAZER XR. Unlocking or buying one of them has no visible effect. Each car should reflect its own saved flag, so that purchases and unlocks stick to the right vehicle.

In inicializaAutos each car is built with seteaParametros, and one argument is its saved flag read from autosPrefsParams[i, 0]. For autos[7] through autos[11], that argument reads autosPrefsParams[6, 0], the row for TRAILBLAZER XR, instead of the car's own row. This looks like a copy-paste slip. The result is that those five cars all report car 6's unlock value through getUnlock, whatever was saved for them. The fix is to point each call at its own index, 7 through 11. It is the smallest correction and keeps the explicit per-car calls. I could instead fold the calls into a loop over a parameter table, but that would touch the rows for cars 0 to 6 as well and is more than the bug needs. The name, stats and cost values stay as they are. autosPrefsParams still needs at least 12 rows. numAutos probably covers that, but I should confirm it.

A test should fill autosPrefsParams with a pattern that differs between neighbouring cars and also differs from car 6. It should then call inicializaAutos and check that getUnlock for every index from 0 to 11 matches its own entry. A spot check of one car's name, cost and acceleration guards against the parameter order shifting.